The advance-date toolbar still registers its display permissions under the old `enuMode.MODE_ONLINE` and `MODE_OFFLINE` names. The other toolbars now use the consolidated mode set. This one should use the same names, so it stays offered in online and offline use and keeps matching the shared mode enumeration.

Today the form's setup positions `cmdAdvance` and then calls `moToolBar.Allow` twice with "TB": once for `enuMode.MODE_ONLINE` and once for `enuMode.MODE_OFFLINE`. The other toolbar forms are moving to a single mode vocabulary: `REAL_MODE`, `REMOTE_MODE`, `GAME_MODE`, `LAB_MODE`, `AUTO_MODE` and `SIMULATION_MODE`. If this form keeps the old member names, it will either stop compiling or register against values the mode switcher no longer raises. To map it, I'm using `REAL_MODE` for online and `REMOTE_MODE` for offline. This follows the ordering most of the other forms use, where in all but two of them the first two allowed modes are `REAL_MODE` and `REMOTE_MODE`.

I'm keeping the "TB" value and the existing comment about online and offline. Nothing else in this form appears to reference the old names. `SyncMenuEnabled` probably needs a look to confirm it doesn't test the mode. A test should switch into each of the two new modes and confirm the toolbar is offered. It should also confirm the toolbar is not offered in `GAME_MODE` or `LAB_MODE`.